The security settings page's code-behind pulls in the Excel interop and ExcelDataReader libraries and carries its own quote-doubling helper for SQL text. The page should build and run against only the data access the site itself provides, without those extra dependencies or duplicate helpers.

Right now this code-behind imports Microsoft.Office.Interop.Excel (aliased as Excel) and ExcelDataReader, and defines a private static EscapeSql that doubles single quotes and returns null for null input. Other code-behind files for SecuritySettings have their own copies of the same helper, EscapeSql in one and SqlText in another. If those partial declarations end up compiled into one class, the matching EscapeSql definitions would probably clash. The Excel references also tie the build to Office interop and a reader package, and the page probably doesn't need either. The site is moving to a shared ADO.NET layer, DAccess2, that reads its provider and connection string from web.config, so the page should rely on that instead of local helpers.

I'm deleting the helper and the two usings outright rather than moving EscapeSql into a shared place. Before I do, I need to confirm that nothing left in this file calls EscapeSql or uses the Excel alias or ExcelDataReader types, or the build will break. The FarPoint usings stay. The real test is that the site compiles and the page still loads and saves its settings through the data-access layer.